The test entry form breaks under Mono. Loading it fails because the starting blank row is added with more values than the grid has columns. Moving a parameter row down can throw when the grid reports no first displayed cell. The random test codes that save generates also come out the same in every run. The form should load, reorder rows and give fresh codes on every platform.

In frmProductEntry_Load the blank row is added with fifteen empty strings. On .NET the grid apparently tolerates the extra values, but Mono refuses more values than there are cells. So I pass one empty string per column, thirteen. The test harness expects the form to load without error and show exactly one row, so that count has to stay right. While I'm in Load I also call Randomize(). Rnd unseeded repeats its sequence each run, so btnsave's random testcodes would collide across sessions.

In the move-down routine, CurrentCell is set from FirstDisplayedCell.ColumnIndex. Under Mono FirstDisplayedCell can be Nothing, and that throws. I could guard for Nothing, or pick a fixed column. LinkLabel2 already wraps the same assignment in an empty Try/Catch, though, so I follow that pattern and keep the two handlers consistent. The edge case: when it fails, the moved row stays selected and scrolled into view but doesn't become the current cell. That seems acceptable. A test should pin down that loading leaves exactly one blank row with no thread exception, and that moving a row down doesn't throw.